Several test classes each carry their own copy of the reflection helper that reads a private field, the DI config component string builder, and a small controller subclass exposing the viewer. The copies have drifted, so they should be shared from one place.

Today LibraryScreenTests has its own private static Field<T> that looks up the field only on the runtime type, with NonPublic | Instance. Other test classes have their own copies, and some differ. One also searches Public fields, and the HySMonitorTests copy walks base types and throws MissingFieldException. A field declared on a base class, or a public one, is found by some copies and missed by others. I'm putting the widest form in one internal static TestProgram class: it walks base types, searches both public and non-public fields, and throws when nothing matches. It also holds Component(Type), with TestController beside it.

Each test file then brings these in through a using static directive and deletes its local copy. In this file I only drop Field<T> and add the directive, and the existing Field calls resolve to the shared helper. A test should still read the same private fields through it.